When a POW task is resumed, its cleanup of the current analysis's Auto folder never removes its own leftover files. It is supposed to delete everything named after the task except .tif and .bmp images. Stale intermediate files remain, and images must stay protected.

In Resume, the extension check is `ext != ".tif" || ext != ".bmp"`, which is true for every file. On its own that would let images through to deletion. The name check hides this, because `Directory.GetFiles` returns full paths, so `file.StartsWith("POW" + ID)` compares against something like the analysis directory plus "\Auto\POW…". It never matches. The net effect is that nothing gets deleted. Correcting only the name check would start deleting the images the comment says to keep.

Both conditions have to change together. The extension test becomes a conjunction so it excludes both .tif and .bmp. The prefix test needs to run on `Path.GetFileName(file)`. I'll update the comment to mention the image exception. The extension comparison stays case-sensitive, so a ".TIF" file would still be deleted. The subfolder clearing that follows is unchanged. A test should seed the Auto folder with POW{ID}.txt, POW{ID}.tif, POW{ID}.bmp and a file belonging to another ID, then check that only the .txt file is removed.